An obstacle whose hp is zero or negative makes score initialization index the obstacle score table at a negative position and throw, so the piece fails to set up. Such obstacles should simply keep their existing obstacleScore, just as over-large hp values already do.

Today initObstacleScore returns early only when hp is at or above the length of Constants.score_obstacle, then reads the entry at hp-1. Only the upper bound is checked. When hp is 0, the read goes to index -1, and any lower hp goes further below zero. In C# that throws an out-of-range exception rather than quietly falling back. An obstacle built with no hp, or with hp not yet set when this runs, probably hits this path.

I'll add a lower bound to the same early return, so only hp from 1 up to below the table length reads a score. I won't clamp hp to 1, because that would give a zero-hp obstacle the first entry's score, which is not meaningful. Leaving obstacleScore unchanged matches how the upper bound already behaves. I'll update the doc comment to state the range. A test should pin down that hp 0 and a negative hp leave obstacleScore unchanged without throwing, that hp 1 reads entry 0, that hp 2 reads entry 1, and that hp equal to the table length is still skipped.